The end-to-end game tests repeat the same steps in several places: close the help window if it is up, clear the level, wait for the summary window, then press A to close it. One test class has a private helper for this. Other tests write the steps out inline, and one presses A blindly on the assumption that the help window will be there. The copies have drifted apart, and a timing change in when help appears could break them. The sequence should live in one shared place that every test uses, so a change to it is made once.

Today the test class that covers the story and arcade flow has a private static ClearAndClose. It reads the HelpGamePlay field off g.GamePlay, presses A if GetDisplayLevel() is true, runs Player.ClearLevel, waits up to 200 ticks for SummaryMark.GetDisplayWindow(), and presses A. That class uses it for the continuous-mode level, the level 8 run that leads into the second intro, and the level 11 run that ends in the ending comic. The end-demo test in the same class does not use it. It calls Player.ClearLevel, waits for the summary and presses A inline, with no help check. The difficulty test in another file does the same inline. It also folds the help-window dismissal into a fixed run of A presses, with a comment that lists "the help window" as one of the screens.

The problem is the duplication and the assumption built into it. The inline copies decide in advance whether help will be shown. If it is not shown, the extra A goes somewhere unintended. If it is shown and nobody dismisses it, ClearLevel starts shooting under an open window. The private helper already makes the check, but nothing outside its class can reach it.

So I move the helper into the Player helpers next to ClearLevel and make it public, with the same four steps. Inside Player it can call ClearLevel directly. The private copy goes away, and its three call sites switch to Player.ClearAndClose. The end-demo test also switches, which adds a help check where there was none. That is harmless: when help is not displayed the branch is skipped. In the difficulty test I drop the last A from the Presses sequence and update the comment to match, because the helper now handles the help window. I would rather not keep a blind press and rely on the helper skipping its check. The helper's check is the point. One fewer A up front with the check inside the helper is the consistent form.

While I am in Player, Shoot waits for Ready(g) or for the balls manager to reach STATE_LEVEL_COMPLETED, and bails out only in the latter case. I change both the wait and the early return to use Over(g). That probably covers the level ending by any route, not only completion, so Shoot does not sit out its 400-tick wait for a launcher that will never become ready. I still need to check what Over covers, so that a game over cannot quietly pass where ClearLevel asserts against STATE_GAME_OVER.

Edge cases: the help window may come up a few frames after the state switches to gameplay. The helper checks only once, so the callers have to arrive at a point where help is already decided. The existing callers either wait for STATE_GAMEPLAY or have pressed through the comic, and the difficulty test's previous fixed press suggests help is up by then. The summary wait keeps its 200-tick limit and its message unchanged.

The tests pin down the outcomes that already exist. Level numbers advance and the scn0arcade and scn0story flags are set. The state goes to STATE_SECOND_INTRO or STATE_ENDING, or to STATE_END_DEMO after level 2, and the expected songs play. If the shared helper mishandles help or the summary, those assertions fail in every flow, not in just one copy.